The Silhouette component's two curve outputs, "Silhouette 2D" and "Silhouette 3D", still declare the list access mode. The rest of the plugin is moving to twig access for collection parameters. These outputs should be declared the same way so the component stays consistent and builds against the current API. There is also a leftover IoId alias that should go.

Right now Silhouette.AddOutputs registers both S2 and S3 through outputs.AddCurve with Access.List. Access.List is the old name for collection access. The other components being updated now use Access.Twig for their multi-value inputs and outputs: SurfacePooling, the random number and point generators, the interval components and the region boundary component. Silhouette has to follow, or it will be the odd one out, and it probably won't compile if List is going away. I'm keeping the names, nicknames, descriptions and curve type as they are, so only the access mode changes.

The IoId alias for GrasshopperIO.IoIdAttribute appears to be unused here, so I'll drop it the way the sibling display files do. The IReader alias stays. Process probably writes whole collections to these outputs, and it still needs a look to confirm its calls match twig access. A test should check that both outputs report twig access and that a typical view and shape still produce the same silhouette curves.